The Mandril enemy flickers while it walks left. The whole time it heads toward the left, its sprite mirrors itself again on every frame, so which way it ends up facing depends on how many frames it spent going left. And after it turns back to the right, it can stay mirrored. The mandrill should face left once when it starts walking left. It should face its original direction once it walks right again, and stay steady in between. Right now it looks broken in play.

In Update, whenever izquierda is true, the script calls rotar180 before translating left. rotar180 toggles deFrente and flips the sign of the x scale. Nothing guards the call, so it runs every frame the mandrill walks left, and the sprite mirrors back and forth. The right-walking branch never rotates at all, so the final orientation is whatever parity the last left stretch left behind. The comments even admit that deFrente is only flipped and never read. That flag is the missing piece: it already records whether the sprite is currently mirrored.

The fix I want is to make the facing depend on the state. In the left branch, call rotar180 only when deFrente is false. In the right branch, call it only when deFrente is true, which restores the original scale. I could move the flip into irIzquierda and irDerecha instead, but those are reached through Invoke, and Update re-invokes them every frame with the same delay. Guarding in Update against deFrente holds up no matter how often those calls arrive. rotar180 itself stays a plain toggle. Start leaves deFrente at its default false, meaning the unmirrored sprite, which matches walking right at the beginning. I also need to update the comments in Start, irIzquierda and rotar180 so they describe this behaviour instead of the old flicker.

A test should move the mandrill into its left walk and check that localScale.x is -1. Then it should advance one more frame and confirm it is still -1, which the per-frame toggle would break. Finally it should advance far enough for the direction to switch back to right and check that localScale.x has returned to 1.